Tidy up the sensor-state code in the DataCollection namespace. It carries an unused using directive for System.Runtime.CompilerServices. It also calls the product-name helper through its fully qualified name, even though that namespace is already imported. Cleaner code is easier to read and gives fewer analyzer warnings. Behaviour must not change.

The file already imports CALTETIXDataCollectionLib.Utils. Even so, GetHpdSensorState fetches the product name through the full path CALTETIXDataCollectionLib.Utils.ProductUtils.GetProductName(). That is redundant noise. The file also imports System.Runtime.CompilerServices, which probably nothing in the file uses, given attributes like CallerMemberName don't appear here. I still want to search the whole file for any such attribute or type before I drop the directive, because a hidden use would break the build.

The fix is to drop the unused using and shorten the call to ProductUtils.GetProductName(). The short name resolves through the existing import, as long as no other imported namespace also defines ProductUtils. That ambiguity is the one thing I need to confirm. The isNewQGen comparison of the last four characters of the product name against Constants.NEW_MODEL_Q_GEN_BASE stays exactly as it is, and so does the logging. No new test is needed. A clean build, plus the existing tests of the sensor-state path, is enough to show nothing moved.